The two connection-building routines in this control use local names that hide what they hold. The managed provider string is called `ADOPROVIDER`, styled like a constant although it is a mutable local. The connection object as the user entered it is called `syntax_Connection`, which says nothing about its role. Readers mistake the provider for a shared constant, and they cannot tell which connection object gets written to the XML file on the source side. The names should say what each variable holds, in ordinary local-variable style. Behaviour must stay exactly as it is.

There are two routines that do the same work. One takes the type from `cmbSelectDataSourceType.SelectedValue`, and the other takes it from a `dataSource` parameter. Each switches on `enumDataSource` and assigns one string to both `providerName` and a second local: OleDb for Access and Excel, SqlClient for SqlServer, OracleClient for Oracle. A comment explains that `providerName` may later become Odbc for a DSN, while the second local keeps the managed provider for the rebuilt connection. After that, `ConnectionFactory.CreateConnectionObject` builds a connection. That object is kept aside, and `retriveADOConnectionObject` is called with the saved provider to produce a rebuilt connection. When `IsSource` is true, the kept-aside object is put into `cnnInfo.connectionObject` before `XmlFileUtility.addConnectionInfo(cnnInfo, true)`. The surrounding comment states that the destination side writes the rebuilt connection instead.

The problem is only in the names. `ADOPROVIDER` is uppercase, so it looks like a constant or a class field. In fact it is a local that starts empty and is set per case. The comments already have to explain its purpose. `syntax_Connection` is worse: "syntax" describes nothing. The object is the connection as entered, before it is rebuilt, and that is exactly what the source-side XML write depends on. I will rename them to `adoProviderName` and `enteredConnection`. Both then read as camel-case locals, and the second name matches the comment's wording about the "as-entered connection".

I thought about going further. The two switch blocks are duplicates, and `databaseType` is assigned in every case to the value the switch already tested. Pulling the switch into a helper, or dropping the redundant assignments, would be a real cleanup. It would also make the change harder to review as behaviour-neutral. I am keeping this to a pure rename, so anyone reading it can confirm that nothing moved.

The rename has to be complete in both routines. In the first routine that means the declaration, the comment above the switch, the comment inside the Access case, the four case assignments, the argument to `retriveADOConnectionObject`, and the `cnnInfo.connectionObject` assignment. The second routine declares `syntax_Connection` at the top, without an initializer, and assigns it later. The rename there covers the declaration, the assignment, and the use under `IsSource`. I also need to confirm that neither new name clashes with an existing field or local in either method. A clash with an existing local would show up when compiling, but a local that shadows a field would not.

Some things stay exactly as they are. The comment about types outside the four cases still holds: those types leave both strings empty, and in the first routine `databaseType` stays Access. In the second routine `databaseType` is initialized from `dataSource` instead. The Odbc substitution on `providerName` is untouched, and the rebuilt connection still receives the managed provider. The source side still records the entered object in XML after `globalClass.sourceConnectionInfo` is assigned. In the second routine that assignment happens before `connectionObject` is overwritten. Because `cnnInfo` is probably a struct, the global keeps the rebuilt connection. The rename must not reorder those lines.

No new test is strictly needed for a rename. Still, an existing or simple test should confirm the behaviour. For each data source type on the source side, the connection info written to the XML should carry the as-entered connection, and `globalClass.sourceConnectionInfo` should hold the rebuilt one. On the destination side, the rebuilt connection should be what is stored. A case using a DSN should confirm that the rebuilt connection still uses the managed provider and not Odbc.